In the well-log scale-up settings, the random-seed choice is not kept. After pressing OK and reopening the dialog for the same process, the seed box and seed value show their defaults, not what was entered. The seed should be stored with the process's scale-up style and shown again, so scale-up runs stay reproducible.

Today this part holds the seed controls: interp_seed_kit_, the chk_seed_use_ tick box and the ed_seed_ field. It has no reset or apply of its own, so nothing loads the seed from the scale-up style or writes it back. The other scale-up parts and SulExecutePage are gaining reset/apply pairs that read from getStyleEx() and write to getStyleEx(true). This part should follow the same pattern. It has no parent_ field, so I reach the style through getPage() cast to SulExecutePage, and take the DsSeed from it with Module1.getSeed. If the page is not a SulExecutePage, I return null.

reset passes getSeed(false) and isCmd() to interp_seed_kit_.reset. A process with no style yet gives a null seed, so I still need to check that the kit's reset copes with null. apply creates the style when it is missing. An unticked box sets use_random_, meaning the seed is drawn at random. The seed value is written only when the box is ticked and ed_seed_.canVerify() passes, so a bad entry never overwrites a stored value. A round-trip test should tick the box, enter a seed, press OK, reopen the dialog, and expect the same tick and value. It should also check that an unticked box comes back unticked.